In the media bin list view's standard selection mode, pressing Ctrl+A selects every row in the list, but the bin's own selected clips do not follow. The bin should end up holding all the clips, so that the list and the bin agree on what is selected.

The select-all path in the list control puts every row into the selection, sets the focused item and then raises the selection-changed event once, only when at least one row was added. Nothing there pushes the list's selection back into the MediaBin. In Standard mode the bin is the source of truth, and EndUpdate reapplies the bin's selection to the list. So the bin stays with its old clips, and EndUpdate may even undo the select-all on the list side. I'll call ListViewSelectionToMediaBin before OnInteliSelectionChanged, and only when Selecting is Standard. Checkbox mode probably keeps the selection some other way, so I leave it alone. I also keep the call inside the NeedEvent branch so a no-op select-all does nothing new.

For the test, I start with one clip selected in a three-clip bin and raise KeyUp with Control|A on the list. Then I check that bin.SelectedClips has all 3 clips and that list.SelectedIndices still holds all 3 rows after EndUpdate.